After the player unfollows their monster pet in the pet view, the next scene they enter brings the pet back anyway. Entering a scene should bring along only the pet the player still carries. The answer the server gave the pet view counts over the stale login data.

CreateClientMonsterForPlayer decides whether to make the player's pet only from XAttributeMgr.PlayerMonsterPet. It returns early when that is null or carry_monster is 0u. Unfollowing in the pet view updates XMonsterPetDocument, not carry_monster, so the login value still names the pet. Scene entry will now call this method in the client-mode pet scenes, and LeaveScene will destroy the pet. That makes the stale value show up as a pet that comes back every scene. I could clear carry_monster on unfollow, but then that state would live in two places. Instead I add to the early return: when the document has BaseInfo (the view has asked the server), a pet the document does not report as carried through IsMonsterBeCarried is not made. When BaseInfo is still null, the login data stays the only source.

The tests should pin three things. A pet that has been unfollowed or deprecated stays gone after the next EnterScene. A carried pet appears when the player opens the view and then enters a scene. A player who never opened the view still gets the carried pet on entry.